On Mono, when the mouse pointer enters the main window, the window can end up hidden again according to its saved visibility setting, and any backup that is due starts at once. Merely moving the pointer over the window should do nothing. The form should still be shown as the saved setting says, and the schedule should still be checked once, but only right after startup.

WndProc handles message 0x0401 as a private "WM_DISPLAYFORMATTHENCHECKSCHEDULE". It calls DisplayFormAccordingToSaveRegistrySettings and then CheckIfBackupsDue. The startup path no longer posts that message. It already does the same work through a BeginInvoke delegate once the timer starts. Mono uses 0x0401 for its own mouse-enter message, though. Each time the pointer enters the window, the case fires: the form is hidden if MainFormVisible is 0, and a due backup runs. Moving the case to another WM_USER-based number would only put off the next clash. So I'm dropping the case from WndProc entirely, with no message used. I'll put the two calls in one protected method, DisplayFormThenCheckSchedule, and pass it to BeginInvoke in place of the inline delegate. The comment will explain why no message is used.

The test needs to cover this. Start with a profile that has a due backup and MainFormVisible set to 0. Skip MainForm_Load and show the form. Send 0x0401 to WndProc. Then assert that the form is still visible and the destination folder is still empty. Finally, check that the backup still runs when it is actually asked to.